The screen's context menu is wired to handlers that are not the right ones for most items. Delete screen, do override, undo override, save button and scratchpad each point at a JALVOTIX-prefixed handler. Those items should run the OLT-prefixed handlers that belong to this screen. Reset screen and help should stay as they are. As things stand, choosing these menu items either does the wrong thing or fails to compile when the JALVOTIX versions are not there. Users need delete, override, undo, save and scratchpad to act on this screen.

Right now the constructor looks up each context-menu item by name in ContextMenuStrip.Items and attaches a Click handler. The comment above it warns that a name the menu does not produce makes the indexer return null, so adding the handler throws while the screen is being built. The item names are fine. The trouble is the handler names. Delete, do-override, undo-override, save-button and scratchpad are bound to JALVOTIX-prefixed methods. Reset screen and help also use JALVOTIX names. My guess is the code was copied from a sibling screen and only some of the names were updated.

The fix is narrow. I rebind those five items to OLTDeleteScreen_ContextMenu, OLTDoOveride_ContextMenu (keeping the existing "Overide" spelling so it matches the method), OLTUndoOverride_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu. JALVOTIXResetScreen_ContextMenu and JALVOTIXHelp_ContextMenu stay, because those two appear to be shared behaviour. I still need to check that each OLT method exists with the EventHandler signature (object, EventArgs), or else add it. I also need to check whether the old JALVOTIX variants are now unused and can go. Renaming the menu item keys is not an option, because that would run into the null-indexer problem the comment describes.

A test should build the screen and confirm that construction does not throw. It should then raise Click on each of the five items and check that the OLT handler runs, not the JALVOTIX one. It should also confirm that reset and help still reach their existing handlers.